The Top-10 leaderboard screen is registered but its tabs (languages, Hexa friends, my friends) do nothing when tapped, and no tab starts selected. Those tabs should switch the list shown and open on the languages list, as the other leaderboard screen's tabs already do.

Right now "Top-10View" is registered with only the Top10 component and has no wiring callback. Its toggles are never bound, so nothing happens when one is tapped. The view above already solves this with Engine.RegisterWiring and the Tabs helper, passing tuples of toggle, method name and panel. I'll follow that pattern. Top10 has no separate panels to swap, so I pass null for the panel and let the named methods openLanguagesList, openHexaFriendsList and openMyFriendsList rebuild the list. For the toggles to be mutually exclusive they need a group, so I register ToggleGroup alongside Top10. I set languagesToggle.isOn to true before calling Tabs so languages starts as the selected tab. Tabs should tolerate a null panel, but I still need to check that.

Once the view can actually be driven, it matters that Top10's Update calls sfs.sfs.Disconnect() in the branch where sfs is null, which would throw. I'm dropping that call there. The same unguarded call appears in ChallengeScene, NotificationsScript and ProfileSceneSript, and I'm putting a null check in front of it in each. A test should open Top-10View and check three things: languages is on by default, each toggle invokes its method, and a missing connection shows the toast without throwing.